The article selection dialog used when editing document positions still lives in the old BelegeModul namespace and refers to types through legacy module names like ArtikelModul, LagerModul and KundenkatalogModul. Those types have moved into the WaWi.* namespace hierarchy, and the shared dialog base and helper APIs have changed shape, so the dialog no longer fits the rest of the migrated code. The dialog should move into the WaWi belege GUI namespace, resolve everything through the new locations, and follow the current base-class and helper signatures while behaving as before.

Right now ArtikelAuswahlDialog is declared in namespace BelegeModul. Its aliasing using for Artikel sits above that namespace. It names types by their old module prefixes: ArtikelModul.ArtikelPicker for the picker field and its construction, LagerModul.Lagerplanung and LagerModul.LagerEinrichtung, ArtikelModul.LagerVariante, ArtikelModul.ArtikelTyp, KundenkatalogModul.KundenkatalogVerwenden, and a bare Kunden. Those no longer line up with where the types live. The project has reorganised into WaWi.Artikel.Artikelstamm, WaWi.Artikel.Kalkulation, WaWi.Artikel.Lagerverwaltung, WaWi.Belege.Base and related namespaces. I move the class into WaWi.Belege.BaseGUI and add usings for the new namespaces. Where a short name becomes ambiguous or collides, I fully qualify it. WaWi.Geschäftspartner.Kunden and WaWi.Artikel.Lagerverwaltung.Lagerplanung.Lagerplanung are two of those.

I keep the Artikel alias but put it inside the new namespace block. Artikel is also a namespace segment under WaWi, so written at file level the alias could collide with WaWi.Artikel once the class sits under WaWi. Placed inside, it resolves unambiguously to the Artikelstamm type. The same pressure explains a few oddities. WaWiEinrichtung becomes WaWiEinrichtung.WaWiEinrichtung, and the static Belege helper is reached as Base.Belege because "Belege" is also a namespace segment. I could have added more usings and hoped short names resolve, but with namespaces and types sharing names, explicit qualification at those spots is more predictable.

The base dialog contract has also moved on. The base constructor no longer takes an insertion index. It takes a BelegEditFormularBase.VorundZurückzuStände state plus a GAEB flag. So the main constructor takes the state, a Konsignation flag and GaebMöglich, and forwards the state, currency rate and GAEB flag to base. The short constructor previously passed index 0. It now passes VorundZurückzuStände.NichtsGeschützt and false for both new flags, which I believe is the closest equivalent of "no special context". Konsignation is accepted but not used here. I still need to check what callers expect from it, and that every existing caller of the five-argument overload is updated.

Other API shifts follow the same logic. GetHauptartikelpositionZuFolgeartikelPosition now takes a ref instead of an out parameter. That works because hauptartikelPosition is a field that already has a value. SteuerschlüsselZuweisen gained an out parameter, which I discard. SetEditable is no longer on the base class, so I call ZephirDialogHelper.SetEditable. CobEinheitFestlegen now wants to know whether the picker is protected, so both call sites pass ucArtikel.Protected. That keeps the unit combo consistent with a locked article field.

One edge case needs care. The ref change means GetHauptartikelpositionZuFolgeartikelPosition might leave hauptartikelPosition untouched when it finds nothing, where out forced an assignment. Since the field is reassigned right after through the HauptartikelPosition property, a stale value from earlier would now carry through. The field is set during construction, so it probably starts null, but I should confirm that. The Lagerplanung deletion loop and the Folgeartikel reference check keep their logic and only change how types are named.

A test should open the dialog through both constructors and check the short one behaves like before, with nothing protected and GAEB off. It should also cover picking an article in a sales document, where the customer catalogue is allowed as input and the partner is used as catalogue customer. On an edit, changing the article should delete the old position's Lagerplanungen, and the default storage location should follow the article's DefaultLager. Finally, a production article on a sales delivery note should still trigger the product reservation path when the setup enables it.